The click-handling and option-building code in the game scene uses names that mislead anyone reading it. The letter a player taps is called the "right" letter even when it is wrong, the assembled guess has a meaningless name, the generator's parameter is called the "first" letter although it is the correct answer, and several helpers use a "Rev" prefix that reads like "reverse" when they remove things. I want these names to say what the values and routines actually are, so the scoring logic can be followed and maintained without errors. Gameplay must not change at all.

Right now, when the player taps an option, the handler splits the hit object's name on underscores, parses the option number from the second part, and stores the third part in a local called `rightLetter`. It then builds a string called `tObject` by copying `currWord` with that letter placed at `gMissingIndex`. It compares that string to `currWord` case-insensitively, checks it with `IsRightWord`, and calls `MoveLetter` with flag 0 or 1. On a wrong pick it takes `(int)(0.33f * MAX_TIME)` off `timeCount`. Elsewhere, `MakeOptLst(firstLetter, length)` builds the option list, `RevLetterFromLst` drops one letter from a list, and `RevInsts` is the coroutine that clears the board after a correct word.

The problem is only in the names. `rightLetter` is whatever the player picked, and the third branch of the same block treats it as a wrong move, so the name contradicts the code around it. `tObject` says nothing about being a candidate word. In `MakeOptLst` the doc comment calls the parameter "the right letter", but the signature says `firstLetter`. `mylst` hides that it is the pool of alphabet letters the distractors come from. "Rev" in `RevLetterFromLst`, `revPos` and `RevInsts` could mean reverse, revert or remove, and each of these routines removes something.

I'm going to rename rather than add comments, because comments next to a wrong name still leave the name wrong at every use. The picked letter becomes `pickedLetter` and the candidate becomes `guessWord`. Once the picked letter no longer uses it, `rightLetter` is free for `MakeOptLst`'s parameter, where the value really is the correct letter. The pool becomes `alpLst`, following the existing `MakeAlpLst`, and the Rev names become `RemoveLetterFromLst`, `removePos` and `RemoveInsts`. I'm keeping the other existing abbreviations (`Lst`, `Opt`, `Insts`) so the file stays consistent. The Vietnamese comment on the alphabet list stays as it is. Expanding every abbreviation would make the change much larger for little benefit.

Behaviour has to stay exactly the same: the same split, the same `int.Parse`, the same comparisons, the same wait times (0.3f and 0.4f), the same `MoveLetter` flags, and the same time penalty. In `MakeOptLst` nothing but the identifiers changes, including the `RndInt(0, 2)` coin flip between append and insert-at-front and the final `MessALst`. One real risk is `RemoveInsts`, because Unity coroutines can also be started by string name. The call I know of passes the method call directly, so the compiler will catch it. I still need to search the project for any `StartCoroutine("RevInsts")`, `Invoke` or `SendMessage` that uses the old names as strings, since those would fail silently at runtime.

These methods have no access modifier, so in C# they are private to the class. Callers outside the class probably don't exist, but I'll confirm that with a project-wide search for the old names. Inside the class, the one `StartCoroutine` call after a completed word needs the new coroutine name, and any call sites of `RevLetterFromLst` need updating.

A test should pin down that nothing changed. `MakeOptLst(x, n)` should return n entries, contain x exactly once (compared case-insensitively), and have no repeated distractors. Removing a letter that is not in the list should leave the list unchanged, since the `-1` guard skips the removal. For the tap handler: picking the missing letter moves it with flag 0 and resets the time. Picking a letter that forms another valid word updates `currWord`. Any other letter moves it with flag 1 and takes the truncated penalty off `timeCount`.